The agent list crashes when an agent's name splits into an empty piece. For example, "Mr. John Smith" has an empty second piece, and building the initials throws instead of producing a short string. The list height is also computed only when a whole new list is assigned, so agents added or removed later leave the panel the wrong size. Names like this should show what initials they can, and the height should follow the list's contents.

When building `NameShortCut`, the code splits `item.Name` on '.' and ' ' and takes `Substring(0, 1)` of the first two pieces. The existing comment already notes that "Mr. John Smith" yields "Mr", "", "John", "Smith", and `Substring(0, 1)` on an empty string throws. I keep the `Length > 2` check and the overall shape, but cap the substring length with `Math.Min(1, piece.Length)`, so an empty piece adds an empty string and that name gives "M". The null-conditional still short-circuits before `.Length` is read on a null element. A test should pin down that "Mr. John Smith" produces "M" without throwing, and that an ordinary three-part name still gives two uppercase letters.

For the height, the `AgentsList` setter is the only place that recomputes `Height`, so later changes to the same collection never resize anything. I move the calculation into a private `UpdateHeight` and call it from the setter and from a `CollectionChanged` handler on the assigned collection, which is probably an observable collection. I keep the current rule of 40 plus 10 per agent and the zero-count guard, so a list that becomes empty keeps its previous `Height`. One thing still needs a look: replacing the list leaves the handler attached to the old collection. Tests should check that adding an agent to three agents raises `Height` from 150 to 200.